The entity classes in Dralatia.FDA.Common.ObjectModel still register their property items with the named arguments isReadOnly and isRequired. The PropertyItem constructor's parameters are now called isReadonly and isMandatoryField, so these calls no longer match and the object model does not build. Every registration needs to use the current parameter names while keeping its key, read-only and mandatory settings exactly as they are today. Otherwise editing, validation and change tracking of recordings and lookup tables could silently change behaviour. The same applies to the other entity classes that register items this way.

This class builds its property items in the constructor. It puts IdAufnahme into m_keys and every other column into m_properties by name, and wires PropertyChanging and PropertyChanged to OnPropertyItemValueChanging and OnPropertyItemValueChanged. Each PropertyItem call passes three booleans by name: isKey, isReadOnly and isRequired. IdAufnahme is a key, read-only and required. Anzeigebild, Kartenausschnitt and StatusText are the only writable columns. Everything else is read-only and not required.

PropertyItem's constructor now names those parameters isReadonly and isMandatoryField. Named arguments bind by name, so every call here that still says isReadOnly or isRequired fails to compile. The fix is mechanical: rename the argument labels and change nothing else. The two names carry the same meaning as before. "Readonly" still means the item cannot be edited, and "mandatory field" is what "required" meant. Probably the new name was chosen so it is not confused with the navigation notion of a required relationship.

I could drop the labels and pass the booleans by position. That would make the calls independent of parameter names. But three bare trues and falses in a row are easy to misorder, and the labels are what make each line readable. I could also add a constructor overload that accepts the old names. That would keep two spellings alive for the same thing. Renaming at the call sites is cleaner.

The thing to watch is that every value stays exactly as it was, since this is a find-and-replace across many near-identical lines. IdAufnahme must remain isKey true, isReadonly true and isMandatoryField true. Anzeigebild, Kartenausschnitt and StatusText must keep isReadonly false. The odd registration name LezterStatusDatum must not be "corrected" here, because the comment says the accessor uses the same spelling. The comment above Anzeigebild still says "isReadOnly false". It reads fine as a description, but I might bring its spelling in line while I am here.

The same rename has to reach every entity that registers items this way. One other class uses the same pattern for its key and four contact IDs. There, NavigationPropertyItemEntity also takes a renamed flag in place of its old isRequired. A lookup class keyed on a byte Code needs the rename as well. FischArt used isRequired together with isIdentity, and those become isMandatoryField and isReadonly. That one is less mechanical, because an identity flag is not the same concept as read-only. I want to double-check each of its mapped values, though that file is its own concern. There are probably more entity classes with the old labels, and the compiler will point at each of them.

For tests, the build is the first check. Beyond that, a test should construct this entity and confirm a few things. IdAufnahme is the single entry in m_keys and is read-only and mandatory. Anzeigebild, Kartenausschnitt and StatusText are not read-only. Every other registered item is read-only and not mandatory. A check that editing StatusText still raises the changing and changed notifications through the entity's handlers would confirm the event wiring survived untouched.